The range-bound parsing in the feature classes stores each TryParse result in a temporary flag such as minOk or maxOk, then tests that flag with "== true". This is noisy and repeated across files. Make the code read more directly without changing how ranges are parsed.

Today the RangeMinString and RangeMaxString handling works like this. When the string is not empty, it parses the text with int.TryParse and stores the result in a local such as minOk or maxOk. On a later line it checks that local with "== true", and only on success does it assign rangeMinInternal or rangeMaxInternal. The flag is used nowhere else, so it only adds lines. The same pattern appears in other feature classes, both the int path and the Double path that swaps "." for the current decimal separator. I want them all tidied the same way.

I'll put the TryParse call straight into the if condition. I won't go further, for example by dropping the separate out declaration, because I want each spot to stay a drop-in equivalent. Behaviour must not change. An unparsable or empty string leaves the internal value as it was, and any flag the method sets after the parse, such as rangeMaxSet, is still set. Existing tests on valid, invalid and empty bounds should pass unchanged.